Mails built from a message definition come out malformed. Base64 for embedded images and for encoded body text is written as one endless line, which mail servers and clients may reject or cut. The subject line and plain text go out unencoded even when they contain umlauts. Images are not embedded at all when the image folder is given without a trailing backslash. Other files in that folder, such as Thumbs.db, turn into MIME parts with no Content-Type, and JPEGs are labelled image/jpg. The generated MIME should be standard-conformant so that German-language mailings arrive intact.

Today GetMimeCode copies SubjectLine and PlainText into the message as they are. Only ConvertToBase64RFC knows how to encode non-ASCII text, and it acts only when the UTF-8 byte count is larger than the character count. When it does act, it uses plain Convert.ToBase64String, which gives a single unbroken line. EncodeBase64File does the same for image files. MIME wants encoded body lines to be short, so long images or long texts produce lines far beyond any sane length.

I will run the subject through ConvertToBase64RFC with includeISO set, and the plain text with it unset. Those two uses need different wrapping. An encoded word in the Subject header must stay on one line, so the ISO path keeps Base64FormattingOptions.None. The body path, and EncodeBase64File, switch to InsertLineBreaks, which wraps at 76 characters. I prefer this to writing my own chunking loop, because the framework option already does exactly what is needed. I still need to check that the plain-text part's header declares base64 transfer encoding, because the encoded text follows that header after a blank line.

ProcessHTMLImages finds the folder name by splitting HTMLImageLocationFolder on backslashes and taking the second-to-last element. That only works when the path ends in a backslash. Without one, it picks the parent folder, the "folder/file" references in the HTML never match, and nothing becomes a cid: link. Trimming trailing backslashes first and then taking the last element handles both forms. Next, GetContentTypeInfo returns nothing for files it does not recognise, yet the loop still writes a "------=_MSG_PART_1" boundary for them, followed directly by base64 with no Content-Type. I will skip any file whose content info is null or empty, before it is encoded. While I am in GetContentTypeInfo, I will change the JPEG type to the registered image/jpeg.

The test should use a folder path without a trailing backslash that holds a .jpg and a Thumbs.db, plus an umlaut subject and plain text. It should check five things. The HTML reference becomes cid:foto.jpg. No base64 run of 77 or more characters appears anywhere. Every part boundary is directly followed by a Content-Type line. The subject appears as one UTF-8 encoded word, and the plain text follows a base64 header in encoded form. The image should be a few hundred bytes, so that the unwrapped encoding would clearly exceed the line limit.